The "back cancels a pending request" check is copied into several UI tests: invite by e-mail, update user info and log in. Each copy holds the server, taps, presses back and checks the spinner. I want one shared helper so the tests stay short and consistent.

Right now each test wraps its own block in TestServer.Holding. It taps the button, asserts that "(working...)" appears, presses back, and asserts that the spinner is gone. The invite and update-user-info tests also check which page is shown, and the login test checks that the phone is not closed. The body is the same three times with small changes, so a new page with a pending request would need a fourth copy. I'll put a BackDuringRequest(button) method on the app driver class next to Tap and Do. That class needs a `using Xunit` for the asserts. The method keeps the tap-then-back sequence inside Holding, asserts that the spinner disappears, and returns the screen after back.

Each caller then asserts whatever is specific to its page: the page header, or Phone.IsClosed for login. Three assertions now run after Holding returns instead of inside it: the spinner check, the page-header checks, and the login test's Phone.IsClosed check. The spinner and page-header checks still test the screen captured while the request was held, so they still show that back cancelled the request rather than the request finishing. Here the invite test keeps its InviteByEmailPage header check on the returned screen.